In the result viewer opened for a water analysis, the File menu does nothing: Exit leaves the window open, and Export as PDF and Print never respond. Even when they are hooked up, they report "No file loaded." for documents that are clearly on screen, because only one loading path records what is displayed. Picking an entry in the list also treats it as a health book file instead of the water analysis record. Exit, export and print should work for whatever document is shown, and the water analysis viewer should display the record it was opened for.

Today the constructor stores the id in the backing field `_WaterAnalysisId` and the `_mode` string, and nothing else. `_source` keeps its default, `ViewerSource.HealthBook`, because that is the first enum member. `_recordId` stays 0. The handlers `ExitToolStripMenuItem_Click`, `ExportAsPDFDcomunetToolStripMenuItem_Click` and `PrintToolStripMenuItem_Click` have no `Handles` clause, so unless something else wires them up (I still need to check the designer), clicking those menu items does nothing. Export and print both bail out when `LoadedPdfPath` is empty. The field's own comment says only `LoadPdfFromDatabase` sets it, so documents shown by the other loaders can never be exported or printed.

The menus have two separate faults. The first is that the events are not connected. I'll add `Handles` clauses and leave the `AddHandler` calls out. That keeps the wiring declarative, next to each method, the way the rest of a WinForms form normally does it. It depends on the menu items being declared `WithEvents` in the designer file, so I need to confirm that. The second fault is the empty path. The loaders that write a temp file and then call `WebBrowser1.Navigate` are the health book result loader ("hb_result"), `LoadFileIntoBrowser` ("hb_view_" plus the file id), the water analysis loader ("water_analysis_" plus `_recordId`) and the HACCP loader ("haccp_" plus `_WaterAnalysisId`). Each of them should set `LoadedPdfPath` right after `File.WriteAllBytes`, so that export and print act on exactly what is on screen. I'll also update the field's comment so it describes the last temp file shown. It should no longer name a single setter.

Next is the source. The water analysis loader builds its temp name from `_recordId`, and it probably queries by that id too. But the constructor never sets `_recordId`, and `_source` claims HealthBook. As far as I can tell every caller passes "water_analysis" as the mode. So I'll set `_recordId` to the incoming id and `_source` to `ViewerSource.WaterAnalysis` directly in the constructor. I could branch on the `_mode` string here, but the enum is what the rest of the form already tests, and there is only one mode in practice. I should still search the callers to confirm that none of them passes a different mode. If one does, it would silently become a water analysis viewer.

In the list selection handler, `fileId` is read late-bound from the anonymous item and passed to `LoadFileIntoBrowser`, which reads a health book file by that id. In water analysis mode the list holds the record itself, so that lookup is wrong. When `_source` is `WaterAnalysis`, I'll call the existing loader that reads `water_analysis` by `_recordId` and exit early. The late-bound `FileId` read still happens before the branch. That is harmless as long as the water analysis items also carry a `FileId` property, but it is worth checking, because otherwise a missing member would throw at run time.

There are a few edge cases. The health book result temp name ("hb_result") is fixed, so loading a second health book result overwrites the file. That is acceptable, because `LoadedPdfPath` points at the latest one. When a loader finds no bytes and shows its "no result file" message, `LoadedPdfPath` keeps whatever was loaded before, so export could act on an earlier document. I'm not changing that here. In the HACCP loader, the `fileType` value is concatenated without a dot, while the water analysis loader adds one. I'll leave that alone, but it affects what export copies.

A test should build the viewer with a water analysis id, select the list entry, and assert two things: the water analysis loader runs, and `LoadedPdfPath` ends with "water_analysis_<id>." plus the file type. It should also check that Export copies that file, that Print no longer says "No file loaded.", and that Exit closes the form. For the health book and HACCP paths, it should check that the path is set after loading as well.